The Player cannot show the panels that ask for a purchase's birthday. BirthPanel's year and month spinners have no prefab there, so nothing can be tapped on them. The shop test gets around this by sending the birthday straight to the server, which leaves the real path untested: picking a year and a month, then confirming. I want these spinner panels to come up in the Player with items that can be tapped by the number they show, for example "1985" or "monthSpinner/04". A test can then buy as an adult would and check that the server refuses the pack.

Today this part of the Player registers a few prefabs by hand: the shop's list item with its PurchaseButton wired to a ClickCommander, the TemporaryBuilding shown while placing, and the placement buttons. NamedAfterItem renames an object after the view model of the BindingContext above it. It reads the "name" property or, failing that, "itemName", which is how a tap finds "BUILDING_HOUSE". No panel that holds Spinner fields gets anything, so BirthPanel's spinners have no slots, no binder and no items to tap. That is why the test calls SetBirthDay directly.

I don't want a one-off registration for BirthPanel. Instead I'll walk the game assembly for every Panel type whose serialized fields include a Spinner and register "Panels/" plus the type name for each. That covers BirthPanel and any other spinner panel the same way. Each prefab gets a BindingContext and the panel component, and then goes through Wire on the panel. I expect Wire to fill the serialized fields, Spinner objects included, but I still need to confirm that it does. After that I collect the spinners from the fields and set each one up from its own name. "yearSpinner" with "Spinner" stripped gives "year", which gives the Method "OnUpdateYear" and the binder's m_targetPath "years". Receiver is the panel's object, SpinDamping is a linear curve, ScrollToSpeed is 2, and InvisiablePosition sits far below at y = -2000, out of sight.

The slots need care. I make 40 of them laid out four to a row in item order, placed through SpinPosition[(i + 20) % 40]. The chosen item lands in the 21st slot, which puts 20 items before it and 18 after it within reach. The last slot only fills while the spinner turns. Each spinner's column is shifted by 320 by its index, so year and month sit side by side instead of overlapping. If a wanted year is more than 20 back, it won't be tappable at first, so a test has to pick one that is reachable or turn toward it first.

Items come from a new "Player/SpinnerItem" prefab. It is on the GameUI layer, has a 70 by 44 collider and a Button, and carries a BindingContext, SpinnerItem, NamedAfterItem and a small click component. On a click, that component sends OnClickItem with its Button to the nearest parent Panel, which turns the spinner to it. So that NamedAfterItem can name items after the number they show, it also falls back to a "numberText" property. That property is probably on the spinner item's view model, but I should confirm it.

Month names like "04" could clash across spinners, or with panels that are hidden but still hold their items. The test addresses the month as "monthSpinner/04". The tap finder in the other file now prefers an object on the screen over one off it, which helps because a panel hidden behind another keeps its buttons off the screen. The tap's off-screen note now comes from the same on-screen check.

The shop test should pin the whole flow down. It taps PurchaseButton, then BirthDescriptionPanel/OnNext, then 1985, then monthSpinner/04, then BirthPanel/OnNext and BirthConfirmPanel/OnNext, and expects a GeneralAlertPanel. It then checks that the kept birthday can purchase, that gold is still 0, and that okButton closes BuildPanel.